TypelessXamlElement is an empty class today. Code that generates XAML has no way to describe an element by name alone, without a CLR type, and record its attribute and property element values. It needs to carry an element's name and those two sets of values so that generated XAML can be assembled from it.

Right now TypelessXamlElement has no members, and its file still carries usings for System, NationalInstruments.Core, Envoys and Linking that it never uses. Its summary says it is a XAML element built without its CLR type, but it holds nothing. The neighbouring classes are getting the same treatment: XamlGenerationContext now gains Hints and a TypeSerializer. So the generator needs a plain carrier for an element it only knows by name.

I'll give it a constructor that takes a NameWithNamespace and a read-only Name property. It gets two dictionaries keyed by NameWithNamespace with object values. One is for values written as attributes and one is for values written as property elements. Keeping them apart lets the writer decide the form without guessing from the value. Both dictionaries are created at construction so callers never see null. I'll drop the unused usings but keep System.Collections.Generic. A test should check that Name round-trips and that both dictionaries start empty and separate.